When the connection supervisor backs off after repeated failed connects, it always waits 30 seconds, even if a user has set ReconnectIntervalMs to something longer such as 60 seconds. Backing off then makes checks more frequent than the configured interval. Backoff should never poll faster than the user's own reconnect interval.

Right now the loop picks its delay in two ways. Once _consecutiveFailures reaches MaxConsecutiveFailures, it uses the fixed BackoffIntervalMs of 30 seconds. Before that, it uses _options.ReconnectIntervalMs when that is positive, and HeartbeatIntervalMs of 5 seconds otherwise. So a user who sets 60 seconds gets 60-second checks while healthy, then 30-second checks once failures pile up. That is backwards: backoff is meant to slow things down. The fix is to take the larger of BackoffIntervalMs and ReconnectIntervalMs in the backoff branch. I'd rather do that than remove the 30-second floor, because short or unset intervals still need the slowdown. When ReconnectIntervalMs is zero or negative, Math.Max still gives 30 seconds, so the default behaviour does not change.

I'll update the constant's comment and the example comment to say that a longer configured interval is kept. Tests should cover three cases after five failures: a 60-second setting gives a 60-second delay, a 10-second setting gives 30 seconds, and an unset value gives 30 seconds. They should also check that a successful connect still resets back to the normal interval.